The sales document form `fDokument` and several related forms carry using directives for namespaces they no longer reference, such as Ksef, eFaktura2 and some FastReport sub-namespaces. This clutters the headers and adds needless coupling. The files should keep only the imports they actually use, with behaviour unchanged.

The `fDokument` form in `ZaldeVel.Sprzedaz` opens with a long list of imports. Several of them look unused: `Ksef`, `Ksef.Faktura`, `MyLibrary`, three `eFaktura2` namespaces, `FastReport.Utils` and `FastReport.Data`. The neighbouring forms have the same kind of leftovers, among them `RaportySzablonyLista`, `FastReport.DevComponents.DotNetBar`, `DaldaTia.*`, `WindowsForm`, `ZaldeVel.Raporty` and the `Ksef.Ksef1001` namespaces. These probably stayed behind after earlier refactoring. They make it hard to tell which modules each form really depends on.

I would rather remove only the unused directives than rewrite the headers or sort them. That keeps the change small and easy to review. `FastReport` itself, MimeKit, MailKit and `ElzabSoftOmega` stay. I still need to check the rest of the file and any partial or designer parts for a type that resolves only through one of the dropped namespaces, including extension methods, since those fail silently until compile time. A clean build is the real test. After that, a quick check that the document form still opens, prints and sends email as before.